Before the first PvP attack, the balance check compares the cost against the user's cash. That cost, pvp_gold_to_change_attack_first, is priced in gold, so a shortage of gold goes unnoticed or cash is wrongly reported short. The check should use gold. Tests should start from a clean state so the result holds across runs.

UserInfo.GetBalanceCash returns A.ahb.kxx().sws().cash. The first-attack cost it is checked against is pvp_gold_to_change_attack_first, so the balance should be the gold. I'm changing it to return .gold. I keep the method name, because callers probably use it and renaming would spread the change. I'm adding a summary so the name doesn't mislead the next reader, and changing "cash" to "balance" in the class comment. The call sites that report the shortage probably need a look too, so that they name gold and not cash.

A test for this has to set the gold and the cost and check the result on both sides of the limit. The test setup already clears RENRELIACore's static instance to simulate a fresh process. DS.GameConfig also keeps a private static instance. If a previous test left PvP settings in it, the cost a test sees could be stale. So I'm resetting that field by reflection in the same place, and each test then supplies its own PvP settings.